In Settings, removing one of my own devices only removes it. If that device still has a link request this PC approved, the approval stays in place. Removal should also take that approval back when it can, and tell me plainly what to do when it cannot, for example when linking has to be started again first. Saving diagnostics also needs work: it should write the full report through a system save dialog, including to cloud-backed locations. A save that does not fully complete should show as a failure, not as a silent success.

Right now the Remove button in a device's flyout hands everything to ConfirmDeviceRemoval, passing the flyout, getHandle, core and the device id. The comment there says that routine does the removal with Windows Hello first. The diagnostics button works the same way: OnSaveDiagnostics just forwards to OnSaveDiagnosticsClick, which the comment says owns the picker, the write and the checks around them. Both comments point to another part of the panel. What I need is a removal that deals with a still-pending link approval, and a save that writes through the storage APIs. I will write both flows directly in these handlers, so the behaviour sits where the buttons are wired. I still need to look at whether ConfirmDeviceRemoval and OnSaveDiagnosticsClick are used anywhere else, and whether they should stay or go.

For removal, the click hides the flyout, clears Problem and runs core.RemoveOwnDevice through Run. Then it reads core.PendingLinkRequests and collects the device ids. If that read throws a UniffiException, the set stays empty and the device is treated as not pending. If the device is not pending, the handler refreshes ShowDevices and ShowRecoveryState and stops there. If it is pending, it calls TrySecret with the "take back the link approval" label, core.WithLinkApprovalKey, and a call to core.RevokeLink. If that succeeds, it calls core.RemoveRejectedLinkDevice and tells the user that the other device must finish or cancel its own linking. If it fails, it explains that this PC has to start linking again before the approval can be taken back. Either way the lists are refreshed at the end.

TrySecret is awaited, so the panel may close while it runs. I check active right after it and return if the panel is gone, so nothing is shown on a closed panel. The new handler no longer uses getHandle, so I should check whether that parameter is still needed by the surrounding method.

For diagnostics, I first return if client or XamlRoot is null. I create a FileSavePicker and tie it to the window with InitializeWithWindow and windowHandle. It offers a ".txt" type and suggests the name "valbera-diagnostics". After the picker returns, I check active, client and XamlRoot again, because the picker is modal and the panel can change while it is open. A null file means the user cancelled, and nothing happens.

The write runs inside ChangeRootState.WithLockedFile, using Store.Lock?.File, so the packaged form of the change-root-state lock also covers this file. A core write that only takes a path cannot do that for app-private storage. Inside the callback I pair CachedFileManager.DeferUpdates with CompleteUpdatesAsync, so a provider-backed file gets the whole report at once. The awaits are blocked on synchronously because the work has to finish while the lock is held. If ShutDown is already set when the callback starts, it returns early. The status starts as Incomplete and is only replaced with the real result if ShutDown is still clear after the write. Any status other than Complete throws UniffiException.Io, and the outer catch shows it in Problem.

Tests should cover these points:
- Removing a device that is not pending only refreshes the lists.
- A failed PendingLinkRequests read is treated as not pending.
- A successful revoke calls RemoveRejectedLinkDevice and shows the finish-or-cancel message.
- A failed revoke shows the start-linking-again message.
- Closing the panel during TrySecret shows nothing.
- A cancelled picker writes nothing.
- A status other than Complete, or ShutDown being set during or after the write, ends up in Problem as an I/O failure.